The doc comments on the Policy aliases AdminAccess and AdminAccessViaMonitor point readers to Policy.2.cs for AdminRequirements and AdminWebSpaceRequirements. That name is meaningless. The comments should name the partial file that holds the requirement sets, as its descriptive name, so readers can find the definitions.

In Policy, AdminAccess returns AdminRequirements and AdminAccessViaMonitor returns AdminWebSpaceRequirements. Their summaries say those sets live in "Policy.2.cs". The numeric suffix says nothing about what the partial holds, and the requirement-holding partials across these operation classes are going by a descriptive ".Requirements.cs" name. So the cross-reference has to become Policy.Requirements.cs, or it points at a file name nobody can look up.

Nothing in the code changes here. The aliases and what they return stay the same, and only the prose of the two summaries is edited. The same kind of edit goes into the sibling partials: SpaceOperations, WebPagesOperations, SpecificTaskOperations, ComputationItemOperations and SpecificTaskExecutionOperations. I still need to check that the partial files themselves carry the new names, and grep for any remaining ".2.cs" mentions. No test applies beyond the build staying green.